The shared currency and equipment type definitions now hand out plain integer values, but the UI code still puts an `(int)` cast on every currency case and comparison. That clutter hides what the code does. The UI should use these values directly, and what players see must not change.

In this dialog, `goods.CurrencyType` is an int. It is switched against `(int)_CurrencyType.Gold` and `(int)_CurrencyType.Coin`. Gold and Coin each turn on their price control and show the discounted price truncated toward zero, so 99 × 0.5 shows as 49. Any other currency leaves both controls hidden. The `_CurrencyType` members are probably integer constants now, not enum members, so the casts do nothing. The code around them, `goods.CurrencyType` and the `int currencyType` parameters, is already int-based. I could keep the casts, since they compile, or switch on an enum-cast value instead. I would rather the call sites read the same way the values are typed.

The case labels need compile-time constants. So I need to check that these members are `const` and not `static readonly`, or the switches will not compile. The same cleanup applies to the currency border, icon and buy-item templates, the weapon strengthen panel, and the `_EquipmentType.Weapon` checks in the equipment info dialog. Tests should pin down the behavior that must stay the same. A Gold price of 99 with a 0.5 discount shows 49. Coin shows a truncated price. Any other currency hides both price controls.